Printing contact sheets fails on Linux/Mono. Each page's pre-rendered sheet JPEG is loaded from a path built with hard-coded backslashes, so the file isn't found and printing throws. Sheet printing needs to work on non-Windows systems as it does on Windows.

In the `Cards` class, `Doc_PrintPage` builds the sheet path by joining `CommonUtil.GetTempDir()`, `Doc.DocumentName` and "ContactSheet" plus a three-digit page number with literal "\" separators. It passes that to `Bitmap.FromFile`, which throws when the file is absent, as the comment says. On Mono the backslash is not a directory separator, so this resolves to the wrong name. The save side in the contact-sheet generation has the same problem and needs the same fix, and so does the copy of this handler in `FlipPages`. The readers in `ImageFunctions` probably need it too.

I'll keep the concatenation as it is and call `.Replace("\", IO.Path.DirectorySeparatorChar)` on the finished string. That is a smaller, uniform edit than rewriting every join with `Path.Combine`, and on Windows it changes nothing. It also catches backslashes that may already be inside `GetTempDir()` or `DocumentName`. The catch is that a filename containing a real backslash would be split, which seems unlikely here. A test should generate sheets and print or load page 001 from the same path on Linux.